Many public methods in the time-tracking logic layer make callers spell out every trailing argument, even when almost every call passes the same values. Examples are the approval checks, tracking requests, the contingent check, the vacation summary refresh, recalculation, logging and the duplicate-movement check. The string-id wrappers and their Guid counterparts also disagree on which arguments can be left out. Several call sites no longer build: they omit these arguments, or they use argument names the database lookups do not accept. Callers should be able to omit the usual trailing values and get consistent behaviour from both overloads.

At the moment `CheckReasonsContingent` needs `insert`, `reasonChanged` and `idAbsences` on every call. The string versions of `CheckApprovedOrNot` and `AddOrUpdateApprovals` need `isToApprove`, and the Guid `CheckApprovedOrNot` also needs `insert`. `CheckTrackingRequests` needs `delete`, and both `RefreshVacationsResume` overloads need `notes`. The same holds in nearby classes for `recalcMovements` and `selectedIdEmployees` on `RecalcData`, `type` on `AddLogInformation`, and `checkAll` on `IsDuplicatedMoviment`. Callers that leave these out fail to compile. I will give each one the value callers nearly always pass: insert true, isToApprove true, reasonChanged, delete, recalcMovements and checkAll false, idAbsences and notes empty, selectedIdEmployees null. For logging the default is 3, which the existing branching already treats as info.

I prefer optional parameters over extra overloads. Several methods already pair a string wrapper with a Guid body, and more overloads would multiply the signatures and could make calls ambiguous. I set the same defaults on both sides of each pair except `insert` on `CheckApprovedOrNot`, so the wrapper and the body do not drift apart. On the string `CheckApprovedOrNot` I default only `isToApprove` and leave `insert` required. For `notes` I need to read the body: the doc says "-1" keeps the stored notes, so an empty default probably overwrites them. Callers that want to keep the notes must still pass "-1". `RecalcData` picks its first non-empty source, and that logic still needs a look to confirm it copes with a null selection.

Other fixes go with this. Callers of the database lookups must use the names those methods declare (`startDate`, `endDate`, `idEmployeesList`) instead of `dateStart`, `dateEnd`, `employeeIdList` or `employeesList`. The two late-entry calls to `CheckIfCanAddAbsence` get an explicit `false` before their named arguments. Tests should check that omitting each argument gives the same result as passing the default explicitly. They should also cover `AddLogInformation` logging as info and `IsDuplicatedMoviment` still returning early for id "0".